The method that attaches and detaches event handlers on the WPF elements built for form controls has a noun-first name, "KontrolkaZdarzeniaPodepnij". Its handlers in the other file are being renamed at the same time, so this name now reads inconsistently. The method should get a clearer verb-first name, and every place that loads, replaces or discards a control's element should use it. Behaviour must stay exactly the same: handlers still go on only after setup and still come off before an element is dropped.

Right now this file calls KontrolkaZdarzeniaPodepnij in four places, always with the element, the Kontrolka and a bool. In the cleanup loop it passes false before removing the element from its DesignerCanvas parent. When an entry in _lokalizowanyUIWPFElementy is replaced, it passes false before the entry is set to null and removed. For an element that is found already existing, it passes false and sets kontrolkaIstniejaca. At the end of building a new element it passes true, after every property is set. The method body probably sits next to the handlers being renamed to OnSelectionChanged, OnUpdateControl, OnPreviewTextInput, OnTextChanged, OnPasting and OnPreviewDrop. It always removes first and then adds again when podlacz is true. I'm renaming it to PodlaczZdarzeniaKontrolki so that the verb comes first and the name matches the podlacz parameter.

I'll do a plain rename of the method and all its callers rather than keep the old name as a forwarding wrapper. Nothing outside should depend on it, but I still need to search the project for any other callers. The signature and the true/false meaning stay the same. The risk is in the handler renames: each -= has to name the same method as its +=, or detaching stops working without any error. Beyond a clean build, a test should check two things. Reloading a page should leave exactly one handler on each element. A discarded element should no longer update its field.